Three things in the party screen go wrong today, and each needs a regression test.

First, when a recording that has no crew is sent for judging, the couple should be on stage dancing the recording's first move. Second, in the dance effects panel, tapping back to the shown category while it is still sliding out leaves its button marked as selected but its layer gone; the layer should stay shown and in place. Third, in dance design, a store price refresh should not clear a slot's advanced-move flag. A slot emptied with its remove button should also stay empty and show no selection effect when it is selected later.

The judge setup helper in these party tests wires only the star buttons and the vote panel before it activates the root. The crew-less fix will probably take the judge down its video-playing path, and that path likely touches the name text, the progress bar and its background, the time text, the replay and play buttons, the gray background, the video image, the store parent with its "RightPoint" child, the bottom-left anchor and the video UI parent. I'll give the helper all of these, built as the prefab holds them, so the judge doesn't fail on a missing reference before it reaches the part under test. Extra wiring shouldn't bother the existing star-voting test, but it should still be run to confirm.

For the crew-less case, the stage needs the same camera rig and camera path that the map's replay loads. The entrance replay tests already build these, and I'm pulling that setup out as a shared internal helper, ShowCameraPrefabs, so this test can reuse it instead of copying it. The test dispatches a random video with its crewCharacterData cleared through playRecordVideoByVideoDataSignal and runs half a second. It then finds "maincharacters" under "environmentParent_New" and checks that the girl's animator "Blend" equals animOrderIndex[0]. That pins down both things at once: the couple is present, and it dances the first move, not some default pose.

The effect category bug is about timing. Tapping SceneLight shows it. Tapping BodyEffect starts SceneLight sliding out. Tapping SceneLight again 0.1 s later should cancel the slide. My guess is that the running slide-out finishes and hides the layer, even though the button has already marked itself selected again. The test builds a minimal PartyEffectControl with two categories, each with a layer, a button and the three images, and marks the party guide finished so no guide gets in the way. After a full second it checks four things: the icon is selected, the SceneLight layer is active, the BodyEffect layer is inactive, and the layer's localPosition.x is back to 0 to three decimals. The position check matters because a layer can be active yet still stuck off to the side.

For dance design, the slot view's Init runs again on every store price refresh and always sets designDanceAdvancedArray to false, so a refresh drops the advanced flag of a move that is still in its slot. That fix belongs in the slot view: keep the flag only while the slot is unlocked and filled. Removal has its own gap. When a slot is cleared, isInit goes false but targetAnimIndex keeps the old move, so a later selection can still treat the slot as filled and show the selection effect.

To test both in the existing drag test, I need the GameContextView to reach StoreUpdatePriceSignal, so I keep the value returned by TestGame.Start in a variable instead of chaining straight off it. After the drags, I dispatch the refresh and assert that slot 3's advanced flag holds. Then I put a DesignDanceListItemRemoveView on slot 3's delete button, target index 3, click it, and dispatch curDanceListSelectSignal for 3. The slot should read -1, and both the delete button and selectEffectObj should be inactive.

A related fix comes in the entrance replay tests: CameraFlowerControl should measure the clip it was asked to play, not the default clip. That is covered in those tests, not here.